Camera action data objects can only be serialized today. Code that holds one cannot ask what kind of action it describes or get a display name for it, and it cannot get a running action back from it. Running actions also cannot report their data or say when they are finished. Every camera action and effect should support this in one uniform way, so a sequencer or editor can drive them without a type switch per kind.

Right now CameraActionCurveMoveData only has Serializ and its counterpart, and CameraAction_CurveMove keeps _data and _isRunning private. A caller can't tell what type a data object is, can't build the matching action from it, and can't ask a running action whether it is done. I'm extending ICameraActionData with GetName, GetActionType and CreateAction, and ICameraAction with GetData and IsNeedStop. Doing this on the interfaces, rather than keeping one central factory that switches on the type, keeps each data class paired with its own action. CreateAction builds a new CameraAction_CurveMove and calls SetData(this) so the action is ready to use. IsNeedStop just returns !_isRunning, so an action that has not been started also counts as needing a stop. Callers have to expect that.

Every implementer has to change at the same time: Rotate, AxisLock, RoleScreenPoint, FOV, Shake, ShootTime and NoisePath. The Shake and ShootTime actions use the misspelled _isRuning field. NoisePath always returns false from IsNeedStop, so it never finishes by itself. The EnumCameraActionType values need a check against the other files. A test should confirm that for each data type, CreateAction returns the right action class, GetData returns the same data instance, and GetActionType and GetName match.